Two things get in the way of the drinking-water circulation code. The media for cold water, hot water and hot-water circulation use the German names Warmwasser, Zirkulation and Kaltwasser. Messages and the wider kernel already speak of PWC, PWH and PWH_C, so these media should go by Medium.PWC, Medium.PWH and Medium.PWH_C. Also, a circulation circuit's return path cannot be passed to TrinkwasserZirkulationsKreis as a collecting flow path on its own. Every caller has to wrap it first. The return path should count as a collecting path by itself, so no wrapper is needed.

Today the circulation tests build their sections with Medium.Warmwasser for the hot-water supply, Medium.Zirkulation for its return and Medium.Kaltwasser for cold water. The production side does the same. The PWC and PWH iteration services pass Medium.Kaltwasser and Medium.Warmwasser/Medium.Zirkulation to TrinkwasserZirkulationsAnlagenErmittlungsRegel. The section detection compares teilstrecke.Medium against Medium.Kaltwasser in several places. Error texts and the network tests already speak in PWC/PWH_C terms, so the enum is the one place still using the older vocabulary.

The second problem is in the test helper Kreis. TrinkwasserZirkulationsKreis takes its return path as a collecting path, but TrinkwasserZirkulationsRücklaufFließweg does not declare IFluidSammelFließweg. The test works around this with a private subclass, SammelRücklaufFließweg, that only adds the interface. Its own doc comment says the return path "does not declare yet" that role. Any real caller probably needs the same trick, and that is a sign the interface belongs on the return-path type itself.

My plan is to rename the three media to PWC, PWH and PWH_C and update every comparison and constructor argument that uses them. That includes the PwcZirkulationsAuslegungIterationsService and PwhZirkulationsAuslegungIterationsService arguments and overrides, and the checks in the detection code for the summer inlet temperature and the cooler handover. Then I let TrinkwasserZirkulationsRücklaufFließweg implement IFluidSammelFließweg. In the tests, Kreis can then construct the return path directly, the wrapper class goes away, and so does the using for Talrovel.Core.Hydraulic.Fluid.Contracts, which was only there for the interface.

I could keep the old enum members as obsolete aliases. But two names for one medium invite mixed comparisons, such as one check against PWC and another against Kaltwasser. With an enum those look equal only if the values match, and they are confusing to read either way. A clean rename lets the compiler find every use. I still need to check whether any serialized or persisted data stores the medium by name. If it does, that mapping needs care. Medium.KaltwasserZirkulation, Medium.Verteilung and Medium.Ku are outside this rename and keep their names. That is why the cold-water circulation test still builds its return with KaltwasserZirkulation.

On the interface, I need to check that TrinkwasserZirkulationsRücklaufFließweg already has whatever members IFluidSammelFließweg requires. The test subclass added no members, which suggests it is a marker interface or is already satisfied by the base. I also want to make sure nothing that type-switches on IFluidSammelFließweg starts treating return paths differently in an unwanted way.

The existing tests should keep pinning the same numbers with the new names. The heat losses of the PWH supply give the circulation flow. A circulated section cools by its loss over its flow. Cold-water circulation counts heat taken up and still needs a positive flow. A loop without losses, or without a spread, is refused with InvalidOperationException, and the superfluous case names both sections. Because Kreis now builds a plain TrinkwasserZirkulationsRücklaufFließweg, the two tests that build a circuit through Kreis also show that the circuit accepts the return path as a collecting path with no wrapper. The network-level run in the Rechenkern tests, a riser with a PWH_C return, covers the renamed media end to end.